The business-layer class in PrePay.Biz wraps each call to PrePay01 with a throwaway local variable. It creates a tmpPrePay01 instance, uses it once and returns. This two-line pattern repeats in every method. It adds noise and makes a thin pass-through layer look like it holds state or logic, which it doesn't. Tidy these wrappers so each one plainly reads as a direct delegation, matching the same cleanup going on in the data and service layers. Behaviour, method signatures and return values must stay exactly the same for all callers.

Right now every public method in this PrePay.Biz class does the same thing. It declares a local PrePay01 named tmpPrePay01, assigns a new instance to it, and on the next line either returns the result of one method call on it or just invokes it for the void methods. There are eight such methods: getSystemNo, getData_PrePayModify01DTO, getData_PrePayModify02DTO, gettsbDtlData, the two Update_tsbPrePay_tsbPassFlag variants, Chk_HavetsbInspect and Chk_HavePreMoney. None of them uses the local for anything beyond that single call. The class is pure delegation dressed up with temporaries.

There is no defect to fix. The need is readability and consistency. Elsewhere in this pass I'm collapsing similar "assign to a local, then return the local" shapes in the data layer. Those calls to DataBaseExt.SelectQueryData become direct returns. In the service layer I'm also dropping an unused local that captured Transaction.Current inside a TransactionScope. Cleaning up the Biz wrappers the same way keeps the layers stylistically aligned.

I'll instantiate PrePay01 inline and call the method on the new instance in the same expression. Methods that return a DataTable or int get "return new PrePay01().X(...)", and the void ones get the bare expression statement. Each method body shrinks to one line.

The code suggests alternatives, but I'm not taking them. I could hold a single PrePay01 in a field and reuse it across calls. That would change lifetime semantics: today each call gets a fresh PrePay01, and I don't know whether PrePay01 keeps per-call state such as connections or parameters. Sharing an instance could introduce cross-call coupling or thread-safety issues, so that is a behavioural change, not a cleanup. Making the methods static, or having callers use PrePay01 directly, would change the public surface of this class, and the task is to keep signatures intact. Inline construction is the only option that keeps both one-fresh-instance-per-call and the exact API.

For edge cases, the argument order and values must be forwarded identically. I'll keep the parameter lists untouched, including the nullable DateTime tsbPassDTime on both update methods, and make sure every argument is forwarded in the same position. The argument expressions are plain parameters, so evaluation order is not a concern. Exceptions thrown from the PrePay01 constructor or from the called method still propagate unchanged, since nothing is caught here either before or after. Object lifetime is effectively the same: the temporary was never used after the call, so eligibility for collection doesn't meaningfully change.

Nothing else in this file has to change. The signatures are identical, so callers of this class need no edits. I'll still build to confirm, and I'll check whether PrePay01 implements IDisposable. If it does, neither the old nor the new form disposes it, and that would be worth noting separately. Existing tests for this layer, if any, should keep passing as-is. A focused test would call each wrapper with distinct argument values and assert that the underlying PrePay01 method receives them in the same positions and that the returned DataTable or int is passed back untouched. The void update methods should be checked for having the same database effect as calling PrePay01 directly.